Double-clicking a tab closes it, but the second mouse release of that double-click still reaches the closed tab's handler. It re-selects and focuses a pane that no longer exists, so keyboard focus lands in the wrong place. Once a tab is closed, that late release should change nothing.

Each tab button has two handlers. The MouseDown handler sees a left double-click (Clicks == 2) and queues CloseTab(p) with BeginInvoke, so the tab is not torn down while its own handler is still running. The MouseUp handler closes the tab on a middle release, shows TabMenu on a right release, and for anything else calls Select(p) and p.FocusList(). The release that ends the double-click arrives after the queued close has run. It then selects and focuses the pane that was just removed, and the keyboard ends up off the remaining tab's list. The simplest fix is to return early from MouseUp when _panes no longer contains p. Detaching the handlers in CloseTab would also work, but a membership check is local and covers every button.

The test opens a second tab with Ctrl+N and sends move, down, up and double-click messages to the first tab. It waits until that pane is gone, then sends one more left-up. It asserts that the remaining pane is active and has content focus. The mouse helper needs a general entry point that marks the button as held for both the down and double-click messages. Test setup also has to clear LeftTabs so the test always starts with a single tab.